Several local variables in this mod's code carry names that don't match what they hold. That makes the code harder to read and review. The renderer array taken from the snow leopard skin is named as if it held default renderers, but it holds the skin's own renderer infos. The mesh kept when collapsing is named awkwardly. The new crystal muzzle transform is named after where it sits, not what it is. The shared effect holder in the bubble shield hook is called a "caller". I want these names to describe their contents, with no change in behaviour.

All four spots do the right thing at runtime, but the names mislead. In the jet-recolouring block, `defaultRenderers` is read from `snepSkinDef.rendererInfos`. Each particle-system renderer entry in it is boxed, its `defaultMaterialAddress` field is cleared through reflection, and the entry goes back into the array. The array is then assigned back to `snepSkinDef.rendererInfos`. Nothing in there is a "default" renderer. It is the skin's renderer info array, so calling it `rendererInfos` matches the property it comes from and is written back to.

In the mesh-collapsing helper, `collapsingOneInto` holds the filter whose mesh has the largest bounds extents magnitude. It is null when `collapseToOne` is false or there are no filters. The comment just above already says the largest-bounds mesh is the one kept, so `largestFilter` reads naturally next to it. The loop check `collapseToOne && filter != largestFilter` keeps the same logic. The null case still works: when collapsing is off, the first operand short-circuits the check.

In the crystal muzzle setup, `onWalker` describes where the transform sits, not what it is. The object is created with `CrystalMuzzleName`, parented to the attach bone, the regular muzzle's parent, or the model transform. It is then registered in `childLocator.transformPairs` under that name, and `muzzleStringField` is set to it. `crystalMuzzle` matches the constant and the purpose. I have to rename every use in that block, including the position, rotation and scale setters and the `NameTransformPair` construction.

In the bubble shield destroy hook, `caller` holds the value of the `destroyEffectPrefab` field. That value is an object with a `SetDirectRef` method and direct and addressable reference backing fields. It calls nothing. The existing comment in the try block already calls it "the holder", shared by all shields, so `holder` lines the name up with the comment. Every reflective use has to change together: the `GetMethod` and `GetField` lookups, the `GetValue` snapshots, the `SetDirectRef` invoke, and both `SetValue` restores in the finally block. If one is missed the code won't compile, so the compiler catches any stragglers. I am not renaming any string used for reflection: "SetDirectRef", "<directReference>k__BackingField", "addressableReference", "defaultMaterialAddress" and "destroyEffectPrefab". Those name members on game types and have to stay exact.

I considered renaming more, such as `boxed` or `unused`. They are already accurate, so I leave them alone and keep this change to the four confusing names. All four are locals, so nothing outside their methods refers to them and no other file needs to change. Each new name also has to avoid clashing with other locals in the same scope. `rendererInfos` is new inside that try block. The per-item `rendererInfo` is singular, so it stays distinct.

There is no behavioural change to test. A build confirms every reference was updated. A quick in-game check can still confirm three things: the jet materials are still logged and shown as blue, the crystal beam still fires from the registered muzzle, and the blue bubble shield end effect still plays, with the shared holder restored afterwards.